The client's running and finished room statuses don't match what the server sends in RoomInfo.status. The server uses the RoomState numbering: 1 init, 2 ready, 3 start, 4 in progress. So a room in progress is misread, and a finished one isn't recognised. Align the client's values with the server's and document the mapping so it stays consistent.

RoomStatusEntity currently maps RUNNING to 3 and FINISHED to 4. The server's RoomState numbering is 1 initialize, 2 ready, 3 start and 4 in progress. Under the current values, "in progress" (4) reads as FINISHED, and "start" (3) reads as RUNNING. The fix is to renumber RUNNING to 4 and FINISHED to the next value, 5, so RUNNING matches RoomState's 4 (in progress) and FINISHED continues after it. I'm not renaming or reshaping anything, so callers that compare against the enum members keep compiling.

I'll also update the summary comments on RoomStatus and on NewGameState in the other file so each names the RoomState values it mirrors. That way the numbering is checkable. Any code that compares RoomInfo.status against the raw literals 3 or 4 rather than the enum members still needs a look. A test should confirm that status 4 decodes as RUNNING, 5 as FINISHED, and that 3 no longer maps to RUNNING.